The vegetation reader and writer declare their local vegetation settings with the explicit type name in three places: the main read routine, ReadCompanionFiles and WriteCore. This ties the code to that type name. I want these declarations to follow the project's implicit-typing style, with no change in behaviour.

In three methods, a local named vegData is declared with the explicit type Vegetation and assigned from _module.ControlData.Vegetation. The three methods are the read routine that clears vegData.Classes before it reparses, ReadCompanionFiles, and WriteCore. The right-hand side already makes the type obvious, so spelling out the type name adds noise. It also means any later rename of the Vegetation type or retyping of the Vegetation property has to touch these lines as well. Switching to var gives the same static type. The clearing of Classes, the NumberOfTimeSeries check that guards ReadVegser, and the write path all stay the same.

I'm keeping the change to these declarations. I'm not reworking the surrounding logic, and I'm not hoisting vegData into a field, because a field would change when the property is read. Whether the Vegetation type name is still needed elsewhere in the file, for example for a using directive, needs a look. No new tests are needed. The existing read/write round-trip tests for vege.inp and vegser.inp should keep passing unchanged.